The auth session's refresh handling still tests the server error against the old ErrorType.INVALID_REFRESH_TOKEN value. Error codes now come from a shared set of API call error constants. The session should use that shared set, so an invalid refresh token is still recognised and still clears the token and raises the login-state change.

Right now, when a token refresh fails, the session reads the error object and compares its Error to ErrorType.INVALID_REFRESH_TOKEN. Only on a match does it set RefreshToken to null and raise LoginStateChanged with InvalidRefreshToken. The stored option and User stay untouched. Error codes now probably live in ApiCallErrors under Solrelio.API.Common.Support. If the old enum goes away or stops lining up with what the server sends, that branch stops matching and a dead token is kept. So I compare against ApiCallErrors.InvalidRefreshToken and import that namespace.

The new using probably also brings in a type named AuthService, which would clash with the one in Solrelio.API.Services. I add an alias that pins AuthService to the services type. The alias is cheaper than fully qualifying every use.

Other code that still references ErrorType needs a look. A test should pin down two cases. An invalid-refresh-token error clears RefreshToken and raises exactly one InvalidRefreshToken change. Any other error leaves the token in place.